In FighterBase, when a fighter's stats are loaded, the local variable named `hp` holds the HP strength multiplier, not a hit-point value. That sits right beside `HP` and `orghp` and invites confusion. Rename it so the name says it is a rate. Gameplay must not change.

Right now, when a fighter's entry in GlobalData.gFighterData matches, the code reads the table HP into `orghp`. It then fetches the strength value for STRENGTH_TPYE_HP from PlayerData, casts it to float, and stores it in a local called `hp`. Finally it sets `HP = (int)(orghp*hp)`. The comment already says this value is a multiplier. Still, `hp`, `HP` and `orghp` all look like hit-point amounts, so a reader can easily take the factor for an absolute value or mix it up with the field.

I'll rename the local to `hpRate` and update its one use in the multiplication. The arithmetic, the float cast and the truncating int cast stay exactly as they are, so the computed HP is unchanged. PlantBase loads HP with the same pattern and the same misleading local, so I'll rename it there too to keep the two consistent. A test only needs to pin down that `orghp` times the strength value, truncated, still comes out the same.